The business-layer classes in WebFront no longer build. The shared `Criterio.EOperadorBinario` enum now spells its equality operator `Igual` and no longer offers `IGUAL`, but the electronic-invoice classes still refer to `IGUAL`. Their update, delete and active-list methods all break.

I want every one of these call sites to use the current `Igual` member. The project should compile again, and each method should behave as it did before: update and delete still match only on the entity's Id, and listings still keep only active rows. Nothing in data access should change.

These methods all build a `Filtro` the same way. `ActualizarFacturaElectronica` and `EliminarFacturaElectronica`, in both their plain and transactional overloads, add one criterion: `Id_FacturaElectronica` equal to the entity's Id. They then hand the filter to `FacturaElectronicaDALC.updateS` or `deleteS`. The list method adds `Activo` equal to 1 to whatever filter the caller passed in, creating a new one when it is null, and then calls `getListDS`. Every one of these criteria names the operator as `Criterio.EOperadorBinario.IGUAL`.

The build failure comes from that spelling. The operator enum probably now exposes `Igual` and not `IGUAL`, so every reference to the old name stops resolving. I still need to look at the enum's definition to confirm the new member is the same equality operator and carries the same underlying value. The same pattern repeats in `FacturaEvento`, `FacturaImpuesto` and `TipoDocumento`, and probably in more business classes generated from the same template. I should search the whole project for `EOperadorBinario.IGUAL` rather than trust a list of files.

I could instead put an alias back into the enum, mapping `IGUAL` to `Igual`, so no caller has to change. C# allows two enum names with the same value. But that leaves two spellings of one operator in circulation, so new code would keep choosing either at random. Any code that switches on the enum or turns it into a string could also hit the alias in confusing ways. Updating the call sites keeps one name and matches the casing the enum has settled on.

The one real risk is anything that reads the operator by name and not by value. That includes code that maps it to an SQL token through `ToString`, or that stores or serializes it. If the SQL builder in the data-access layer does that, the rename changes its input even though these call sites only swap an identifier. I need to check how `nuevoCriterio` and the DALC classes turn the operator into SQL. Argument order, the compared fields and the literal 1 for `Activo` all stay as they are.

I am not taking on the filter-mutation behaviour in the list methods here. The existing comments already describe it: the caller's `Filtro` gains an `Activo` criterion on every call. That is separate from the rename, and mixing it in would make this change harder to review. The scope stays mechanical: every `IGUAL` reference under `Criterio.EOperadorBinario` becomes `Igual`, in each business class that uses it.

The first check is that the solution compiles with no remaining references to the old member. Beyond that, a test should confirm that updating an entity by Id changes exactly the matching row and reports a count of one. Deleting by Id should remove only that row, and the transactional overloads should leave nothing behind when the transaction is rolled back. The list methods should return only rows whose `Activo` is 1. A small unit test on the SQL produced for a criterion built with `Igual` would show that the generated comparison is still plain equality.